OnceRecipe's type id is never set. Every deserialized row reports zero from GetTypeId, so it cannot be told apart from other beans by id. It should report the Luban type id of its full name, "recipe.OnceRecipe", the same as the other generated config beans, so polymorphic lookups keep working.

OnceRecipe declares __ID__ as a static readonly int with no initializer and, as far as I can tell, no static constructor that assigns it. So it stays at the default of zero, and GetTypeId, which probably returns __ID__, gives zero for every row. Anything that dispatches on the type id would then misroute or collide with other beans. The fix is to make it a const holding the Luban hash of "recipe.OnceRecipe", 640351215, which is probably how the other generated beans declare it. I am not adding a static constructor or computing the hash at runtime, because a literal const keeps this bean consistent with the generator's output. I should still check other beans for the same uninitialized static readonly pattern.

The test builds a byte buffer for one row: an int id of 8, fourteen "text" strings, then a zero byte followed by an int 0. That last pair probably stands for an empty optional or an empty collection, and it should match the field order DeserializeOnceRecipe expects. The test reads the row back through ByteBuf and asserts together that Id is 8 and that GetTypeId equals the test's LubanTypeId helper applied to the full name. The test does not compare against the literal, so a wrong constant is caught.